The sound-replacement plugin works, but the code for its main setting is hard to read. The config entry for the chosen replacement sound is held in a field called J, and the list of selectable sounds is an enum called H. Anyone reading the hook, the config binding or the switch that maps choices to Wwise event names has to work out what these single letters mean. Give them descriptive names so the purpose is obvious, and keep the config section, key, default, descriptions and the sound that plays exactly as they are for users.

Right now the plugin binds a config entry under the "SoundConfig" section with key "Sound Effect" and default Malachite_Sound, and stores it in a private static field named J. Its type is ConfigEntry of an enum named H, which lists the choices: Malachite_Sound, Predatory_Instincts_Sound, Aragonite_Spawn_Sound, Wungus, Brass_contraption_spawn, Mystery, Other and possibly more. The hook on Util.PlaySound_string_GameObject discards the requested event name and calls orig with GetWwiseID(J.Value), keeping the target object. GetWwiseID(H Id) switches over the enum and returns hard-coded event strings, or OtherOption.Value when Other is selected. Nothing is broken. The problem is only that J and H say nothing about what they are.

I'll rename the enum to Sound and the field to SoundOption. That reads naturally next to the existing OtherOption field. I considered something like SoundChoice for the enum, but Sound is short and matches the "Sound Effect" key. I'll keep the member names as they are, even though their casing is inconsistent. BepInEx writes enum config values by member name, so renaming Malachite_Sound or the others would break existing config files. Renaming the enum type and the field is fine, because the stored value depends only on the member names and on the section and key strings, and both stay untouched. I'll also leave the lambda's odd parameter name strom alone to keep this change focused.

Every reference has to follow the rename: the field declaration, the lambda in the hook, the Config.Bind call and its default value, the GetWwiseID parameter type, and every case label. The config field is private, but the enum is public and GetWwiseID is public static, so its parameter type changes from H to Sound. Any other file that calls it would need a look, though probably nothing outside this class uses it.

A test should pin down the mapping: each enum member maps to the same event string as before, and Other still returns OtherOption.Value. The config should also still load an existing file with "Sound Effect" set to something like Wungus. Since this is purely a rename, the project compiling and the default malachite sound still replacing every sound in game is the practical check.